When the protection meter element gets a background, that background sometimes draws on top of the meter's other visuals instead of behind them. It can also fail to show up or paint the wrong visual when it is set or cleared in quick succession. The background should always sit behind the meter content and render reliably.

At present, when the background becomes enabled, a new `_backgroundVisual` is created and appended to `_visualChildren` with `Add`. WPF renders visual children in collection order, so a visual appended later draws over earlier ones. The background therefore covers the meter content instead of lying under it. Inserting at index 0 fixes that. I expect the visual-child index lookup to simply read `_visualChildren` by index, so no other change should be needed, though I still need to check whether anything else depends on child positions.

The redraw also has a timing problem. It queues a lambda through `Dispatcher.BeginInvoke` at Render priority, and that lambda reads the `_backgroundVisual` field only when it runs. If the field is replaced or cleared in the meantime, the lambda opens the wrong visual or hits null. Capturing the field in a local before queuing pins the lambda to the visual that existed when the draw was requested.

A test should check two things. First, that the background visual is child 0. Second, that toggling the background quickly does not throw and does not paint a stale visual.